Vectorizing within an extent stops too early. If a layer's first relationship has no line inside the extent, the layer stops there, and the other relationships are never read. The write is not finished and replaced rows are not removed either. For DPM_L, which reads SBM before SBP, one sign whose SBM points lie outside the extent is enough to lose a sign that lies inside it through SBP. An empty relationship should skip only itself, so that every line inside the extent still gets vectorized and the rest of the run finishes normally.

In the extent-limited part of the vectorization, each relationship of a layer is queried for the IDs of lines that fall inside the extent. When `iDs.Count == 0` the code simply `return`s from the whole method. That is the cause. The loop over relationships ends, so later relationships such as SBP after SBM for DPM_L are never read. The Flush does not happen, and the rows collected in `oidsToDelete` are never deleted. An empty match for one relationship is normal in an extent run, not a reason to stop. I could move the Flush and the deletion into a finally block, but that would still drop the later relationships. The right fix is to `continue` to the next relationship, so the rest of the method runs as it does when matches are found.

Once later relationships really run, I want to look again at how `CreateLineFeature` handles replacement. Today it adds the object ID of an existing row to `oidsToDelete` before the new feature is built and inserted. If something fails before `_insertCursor.Insert`, an old row could be deleted with nothing in its place. I'll keep the ID in a local and add it to the list only after the insert. Because `_rowBuffer` is reused for every insert, any field a path doesn't write carries the last feature's value. One switch branch ends without setting the geometry field, so I'll set `_rowBuffer[geomField]` to null there. Otherwise that feature would probably get the previous feature's geometry. The rest of that branch still needs a look.

The test imports a VFK with two DPM signs. Sign 52 has only SBM coordinates far outside the extent. Sign 51 runs along SOBR points 1 and 2 through SBP, inside the extent (-990, -1990, -1020, -2020). After an extent vectorize, DPM_L must contain exactly one row, ID 51. Under the early return it would stay empty.